When exporting, if the chosen folder has a dot in its name (for example a folder like "/home/john.doe"), the save dialog check treats that dot as the file's extension. Plain names get rejected or are saved without an extension. Only the file name itself should decide this.

Today both checks look for a dot anywhere in the full path, using `chooser.FileName.ToLower().IndexOf(".") > 0`. Say the user types "miles" inside a dotted directory. Off Windows, the first check sees a dot past position zero. The name does not end in ".csv", so the export is refused with the TNDDock543 message. The second check also sees that dot, so "miles" never gets a default extension. The fix is to test `System.IO.Path.GetFileName(chooser.FileName)` in both places, so that only the last part of the path counts. Dropping `ToLower` there is harmless, because a dot has no case. The `EndsWith(".csv")` test can stay on the full path, since the end of the path is the end of the file name.

A name that starts with a dot, such as ".miles", still has its dot at index 0. It counts as having no extension and gets one added, unlike before, when its dot sat past index 0 in the full path. A second file has identical logic and needs the same change. Tests should cover a dotted directory with a plain name, which should gain ".csv" without being rejected. A dotted name that does not end in ".csv" should still be refused. An upper-case ".CSV" should still be accepted.